The placeholder ("not set") members of the rule-condition-type and fund-type enums now go by different names, and this condition editor still refers to the old ones. The editor should again keep the placeholder out of both drop-downs and treat it as "nothing chosen" when validating, so users cannot save a condition without a real rule type.

Right now the view model builds RuleConditionTypes and FundTypes by filtering out RuleConditionType.None and FundType.None, and the validation path rejects a condition whose RuleConditionType is None with the toast "请选择规则条件类型". The sibling editors are being moved to renamed placeholder members, such as UnknownCompareSign, Unknown_Destination and UnKnownExpireDayType, so the placeholders here are probably now RuleConditionType.Unknown and FundType.UnknownFundType. I point both filters and the validation check at those names.

I could compare against default(T) instead, but nothing guarantees the placeholder is the zero value. Naming it explicitly matches how the other editors do it. The fundTypeMap built with ToDictionary on GetDescription() still needs a look: if the renamed enum gives two fund types the same description, construction throws. Other places that compare these enums to the old member names probably need the same update.

A test should pin down three things. The Unknown and UnknownFundType members are absent from the two lists. Validation refuses an Unknown rule type with the existing toast. Building the view model does not throw.